When the remoting server runs on Mono, the PrincipalPermission role demands declared on service methods and classes have no effect. The runtime never evaluates them, so any authenticated caller reaches members like FullAccessToken whatever roles they hold. The role attributes already in the code should be honoured against the principal the server resolves for each request. A member with several role attributes should admit a caller who holds any one of them. Method-level attributes should take precedence, and class-level ones should apply when a method declares none. Callers whose roles do not match should get a SecurityException.

Today the server sink authenticates the request, resolves a principal and sets it as Thread.CurrentPrincipal. It then passes the message straight to nextSink.ProcessMessage. Nothing in between looks at what the target method requires. On the Microsoft runtime the declarative PrincipalPermission attributes would be checked by the runtime itself. Mono makes no declarative demand, so on Mono those attributes do nothing and every resolved principal gets through.

The check belongs right after the principal is set and before the next sink runs. At that point the sink holds the user it will run as. When the message is an IMethodCallMessage, it also holds the MethodBase being called. A failed demand there throws before the call is dispatched. I still need to look at how the surrounding code reports that exception to the client. Messages that are not method calls carry no method, so I skip them.

The hard part is reading the attributes. PrincipalPermission is declarative security, stored in the metadata's security declarations rather than as ordinary custom attributes. Reflection does not return them. I could instead add imperative checks inside each service member. That would duplicate the roles already declared and let the two drift apart. Instead I'll read the module's metadata with Mono.Cecil. I find the MethodDefinition by the method's MetadataToken and walk its SecurityDeclarations, keeping only those whose action is Demand and whose attribute type is PrincipalPermissionAttribute. For each match I build a real PrincipalPermissionAttribute and copy the named properties onto it by reflection, such as Role. Then I call CreatePermission. If the method declares nothing, I fall back to its declaring type.

For semantics, I combine the attributes on one member with Union, so one demand is made and any of the roles meets it. The FullAccessToken getter carries Administrator, System and FullAccess. Its comment currently says all three are required, so I'll rewrite it to say any one passes. That member is hit through its get accessor, whose MethodBase is what arrives in the call message, so the accessor's own declarations are the ones read. Once non-administrators are actually refused, a client that binds the database archive can receive a Database whose ConfigArchive is null. The databases page should skip building the archive view when it is null, not assume it is there.

Reading a module with Cecil is costly, so I cache in two places. Module definitions go in a static dictionary keyed by Module, and the resulting demand goes in another keyed by MethodBase. Both are filled under a lock, because the sink serves concurrent requests. A missing demand is cached as null as well, so members without attributes cost only a lookup after the first call. If the module's FullyQualifiedName is not a file on disk, as with a dynamic module, I cache a null module and make no demand. The same happens when the token does not resolve to a MethodDefinition. I load with InMemory set so the file is not held open.

Tests should pin down several cases: a method with one role refuses a principal without it and admits one with it; the three-role getter admits a principal holding only one of them; a method without attributes inside a class with them gets the class's demand; method-level attributes win over class-level ones; and a member with no declarations passes any authenticated principal. A second call should produce the same result from the cache.